Partition alarm levels come out wrong for several API state codes. Codes 1 and 5 report the ARM state but a NORMAL level. Code 8 gets an ARM level even though it has no state. Code 0 is not raised at all. Partitions need a state and level that agree, so that monitoring reacts correctly.

In MapApiStateToDriverState the level switch currently gives Alarm to 4 and 9, ARM to 8, and NORMAL to everything else. The existing comment admits the mismatch. Codes 1 and 5 map to ARM state but NORMAL level. Code 8 produces an ARM level with no accompanying state, so it gets dropped. The level is supposed to agree with what GetAlarmLevel returns for the resulting state: DISCONNECTED for 0 and 4, ALARM for 9, ARM for 1 and 5. So I am aligning the switch with that: 0 or 4 give Alarm, 1 or 5 give ARM, 9 stays Alarm, and 8 falls through to NORMAL.

I could instead call GetAlarmLevel on the mapped state so the two can never drift apart. I'm keeping the explicit switch to stay small. I should still check that the state mapping really sends 0 and 4 to DISCONNECTED, and how flags affects it. Tests should pin each code to its level, including 8 becoming NORMAL.